When the camera state is saved into the history timeline, the comment explaining the +1.5 pivot offset wrongly suggests that CameraMove itself lowers the pivot. It should say where the offset actually comes from, so nobody later "fixes" the wrong place.

When withCamera is set, the history code writes a "c" entry. It adds 1.5 to cam.pivotPosition.y and picks an aspectBalance of 1.0870588 or 0.9821896 depending on whether Screen.height exceeds Screen.width. Both adjustments undo transforms applied on the way back, so the view returns unchanged. The comment credits CameraMove with taking the pivot 1.5 lower. As I read it, though, the drop probably happens in the timeline replay of a "c" entry, which passes CameraMove a pivot 1.5 lower, while the aspect rescaling of preset distances does belong to CameraMove. I still need to confirm that in the replay code before rewording.

Only the comment needs to change. The arithmetic and the constants stay exactly as they are. Attributing each compensation to the right place matters because someone adjusting CameraMove or the replay should know which offset pairs with which. No behaviour changes, so there is nothing new for a test to pin down, though a round-trip test of camera state through the timeline would guard both offsets.